The HUD test for the stamina display only covers a single display instance. Screens get torn down and rebuilt, so it should also prove that a display destroyed shortly before a fresh one appears does not break the new one's energy count or retention timer.

Right now the level selector test builds one UIStaminaDisplay, steps the engine once, and checks that the count reads "3" and the retention timer fill is 0.5. Nothing exercises teardown. A display that dies while the game runs could probably leave handlers or shared state behind and disturb whichever display replaces it. That is the same kind of leftover the Spine component avoids by destroying its _bodiesContainer with it. I want the test to catch that.

I'll turn the existing setup into a factory so the same wiring builds two instances. I'll schedule the first one's gameObject for destruction with Object.Destroy and a 0.001f delay, then build the second one and keep it as the display under test. That is less code than a separate test that copies all the setup. Because timer and eternal are reassigned on each build, the assertions on fillAmount end up on the second instance's children. That is what I want, but it is easy to misread. One thing still needs a look: whether a single EngineLoop.Step moves time far enough for the delayed destroy to run before the asserts. If it does not, the test only covers two displays alive at once, not the teardown itself. Either way it should pin the live display at "3" and 0.5.